The grid's context menu no longer exposes its default-settings event under the old name, so this form no longer builds when it subscribes DefaultViewSettingsHandler. The form needs to subscribe to the event under its current name so that building it works again. The "default view settings" action from the grid context menu should keep working as before.

The form wires its grid by attaching KeyDown to gcGridControl, setting CanExport on Handler.ContextMenu, and then attaching DefaultViewSettingsHandler onto ContextMenu.DefaultViewSettings. The context menu in the grid control library now names this event DefaultSettings, and other files in the same update are being adjusted too. For example, another form now casts its grid, vertical grid and tree list controls explicitly to the library's CGridControl, CVGridControl and CTreeList types. So the old subscription points at a member that probably no longer exists.

The simplest fix is to keep DefaultViewSettingsHandler as it is and subscribe it to DefaultSettings. I'm not wrapping or renaming the handler, because its behaviour shouldn't change. Its signature still needs a check against the new event's delegate, since a renamed event might also carry different arguments. The StoreType and Auto layout setup that follows stays the same. A test should check that picking the default-settings item in the grid context menu still calls DefaultViewSettingsHandler on this form.